The section dividers in the plots test class carry opaque tags (J15, J16, J17, J18) in front of their titles: plots, bushes and trees, roads, pictures. These tags mean nothing to someone reading the test file. The dividers should keep only their plain descriptive titles so the file reads clearly on its own.

The test class PlotsTests is split by comment dividers. Each divider is a dashed line followed by a short code such as J15, J16, J17 or J18 and then a title. The code is unclear to anyone reading only this file. Nothing in the tests, such as PlotTool_AddsCornersRemovesTheLastOnRightClick_ReturnFinishes_ClickSelects_DragMoves or Roads_PickPlaceSnapMoveUnsnapRotateRestyleEncloseDelete, depends on it. It is noise that probably points to some outside numbering the reader has no way to look up. The titles after the codes already describe each section well.

I'll drop only the code from each of the four dividers and leave the dashes and titles as they are, so the visual structure stays the same. I could replace the codes with something else, but the titles are enough. This is comment-only, so no test behaviour changes and no new test is needed. The build and the existing tests just need to keep passing. Other test files may carry similar tags, and it's probably worth a quick search to keep them consistent, but that work is separate.